Several Setup test classes each carry their own private copy of the same code that writes an HKLM registry value for a test and restores the old value afterwards. These copies should be shared in one place, so the restore behaviour stays identical across tests and is maintained once.

Today, two test classes each define an instance SetRegistry. It reads the old value through Registry.GetValue with their Hklm prefix. It then pushes a lambda into the class's own restore list and calls a static Put. Put opens the key with CreateSubKey and sets the value, or deletes it when the value is null. A third class has only its own Put. The copies match except for formatting, and the shared helper file already holds FormReflection, which two of the classes import statically. So I am adding a static TestRegistry class beside it with Put and SetRegistry. Being static, SetRegistry cannot reach a per-test list, so it takes the List<Action> restore as its first argument.

Every call site then needs the restore argument, and the old private copies must be deleted so the new ones resolve through the using static. I build the full path from a literal HKEY_LOCAL_MACHINE\ prefix rather than each class's Hklm. A value that was absent before the test reads back as null, so the restore deletes it again. A test should confirm that an absent value stays absent after Dispose, and that an existing value comes back.